Uploading a theme should be refused when the theme server already holds a theme under the same display name, and the user should be told why instead of the upload going ahead. I want this behaviour pinned down by a test so a name clash on the server never silently overwrites or duplicates someone's published theme.

The upload flow in the themes form works like this: the user picks a listed theme, opens the upload panel via Label18, types an email into EmailBox, and presses Button1. Button1 is disabled while the request runs and is re-enabled afterwards. The existing upload test covers only the happy path, where a confirmation code is mailed and the theme ends up on the server. Nothing covers a clash. I set up a local theme listed as "Taken by You" and write a served file, theme.Taken by tester.shaniotheme, whose display name is "Taken by tester". The listed "You" probably stands in for the uploader's name, so the display name the upload computes should collide with the served one.

The test answers the dialog with "OK" through Answering. It waits up to 30 for Button1 to come back enabled. It then asserts that exactly one message was shown and that it starts with "That theme with that same display name already exists." I check only the start of the message so that any extra wording can change freely. I clear EmailBox before setting it, probably so its text-change handling fires even if a value is left over from an earlier test. The served file is deleted and the form hidden in a Finally block, so a failure cannot leak the clashing theme into the upload tests that follow.